The HUD has no way to get off a dino or play an emote by tapping. A rider can't dismount, and the player can't trigger their selected emote from on-screen controls. Add HUD buttons for both, so touch players reach these actions like everyone else.

Today the HUD scene builder creates the weapon and clothing slots and a hidden dinoPrompt button wired to ui.DinoPromptPressed. Nothing on the HUD calls NetworkedPlayer.myPlayer.DoDinoDismount or sends the DoEmote RPC. I'll add two buttons, dismountButton and emoteButton, under the same hud transform. Dismount calls DoDinoDismount on the local player. Emote sends the DoEmote RPC to PhotonTargets.All with GameController.selectedEmoteType, so every client sees it, the local one included. Building them in a small helper right after the dino prompt keeps the long HUD method readable. I'm putting the listeners on NetworkedPlayer.myPlayer directly rather than routing them through ui, since the actions already live on the player.

The test should start solo, ride, and press "slots/dismountButton". After a second, IsOnDino should be false. Pressing "slots/emoteButton" should then lock movement and leave the EmoteEffect's particle system playing after a short run. The hud transform is probably the "slots" node, but I still need to check that path resolves.